The checkout slot test confirms that a sold-out delivery window shows "Agotado" in the picker. It never checks what happens if the shopper selects that window and confirms. The test should prove the sold-out slot is not taken and the previously shown slot is kept, so a regression cannot slip through.

Right now the test opens the picker with "tap Elegir horario" and asserts that the line for 8:00 AM - 10:00 AM is marked Agotado. It then moves straight on to picking a new slot and choosing 2:00 PM - 4:00 PM. Only the display of the sold-out state is covered. Refusing the selection is not. If the app someday accepted a sold-out window on Seleccionar, nothing here would fail.

So I'll select the sold-out slot and tap Seleccionar, then check the screen that comes back. It should still show " 10:00 AM - 12:00 PM", which is probably the default or current slot. It should not contain "8:00 AM" anywhere. The leading space in that string is part of the text it must match. After that, I reopen the picker with "tap Elegir horario" so the rest of the test still starts from an open picker. I'm extending this test rather than writing a new one because it already has the right checkout state.